When the lantern runs out, its tooltip always says "press L" to relight, even if the player has rebound the relight key in the config. The closing line of the same tooltip already shows the configured key, so the tooltip contradicts itself and points players at the wrong key. The "out of fuel" hint should name whatever key is actually configured.

In LanternItems, the tooltip text for the NeedsRelight case hard-codes "press L" before adding either " near another light." or " to relight anywhere." The final sentence, "Relight key: ", already reads LanternPlugin.Instance.RelightKey.Value, so the relight key is configurable and only this hint ignores it. The fix is to build that phrase from the same RelightKey.Value. This keeps the tooltip consistent with the configured binding without any new plumbing. It applies to both the "near another light" and the "relight anywhere" fuel kinds, because the key is inserted before the branch.

The existing WearTests scenario already checks the default text "Out — add backpack resin, then press L near another light." That should keep passing because the default key is probably L. I'll extend the same run: after the first tooltip, change the binding with "config General RelightKey K", show the tooltip again, and assert it now says "press K near another light." Asserting both strings in one output shows the tooltip is read fresh each time and not cached from the first render. The rest of the scenario, the equip, use and save steps and their ZDO assertions, stays as it is.